If the rider lands while the hobby horse is switching hands, the horse can jump to the other hand's pose even though the switch didn't finish, or later drift off the hand it returned to. After landing, the horse should settle on the correct hand and stay there.

The hand-switch coroutine moves `hobbyHorseModel` toward `targetPos`/`targetRot` in a loop. Afterwards it always snaps to that target, but it only treats the switch as done and flips `isOnRightHand` when `!isGrounded`. So a landing mid-switch still puts the model in the far-hand pose while the flag says the old hand. The return coroutine then slides the horse back to the pose for `onRightHand`. But `horseDefaultLocalPos` keeps its old value, so other code that uses it as a rest position probably pulls the horse off again.

I'll move the snap inside the `!isGrounded` branch, so the pose only commits when the switch really completes. I won't flip the hand on landing, because an interrupted switch shouldn't count. In the return coroutine I'll set `horseDefaultLocalPos` to its computed target so the stored rest position matches the hand. A test should land during a switch and check that x moves toward -0.25, reaches it, and is still about -0.25 a second later.